The LLBrace region of the GPlateCBB connection view model, and similar brace zones elsewhere, use the odd word "PelriMex" in comments and local variable names where they clearly mean property IDs. The section filters also refer to the circular hollow-section shape by the unclear member name HSS_CALVALIN. This makes the code hard to read and search, and it hides what the ID lists are for. The wording and names should say plainly "IDs" and circular HSS, while behaviour stays exactly the same: the same IDs are checked and the same shapes are offered.

In this region, IsAnyDataActive builds a local array named lPelriMex holding the thirteen property IDs 54 through 66. It loops over them and returns true on the first one for which mConnection.IsActive reports true. The doc comments call these values "property PelriMex" and "PelriMex 54 to 60", and the comment in the LLBrace_Section setter says a new section can change "which PelriMex IsActive reports". Every one of these means the numeric IDs in the Property attributes. The name is unclear and matches nothing in the domain, so I want "IDs" everywhere: in prose, and in the local as lIDs. The loop variable lID already uses that word.

The section filter in the constructor accepts a fixed set of shapes, and the first one is SectionShapes.HSS_CALVALIN. From its place beside Rectangular, C and T2L, it is probably the round hollow section. I want it to read HSS_CIRC. This is not just a comment, because it has to compile. The SectionShapes enum member needs the new name, and every reference to the old one must move with it. That includes the LRBrace filter in the CSA zone file, the AS LLBranch filter, and the two AISC brace filters. The AS project also has an enum named connPelriMex that should become connIDs, with its uses updated. I still need to check whether any shape is stored or looked up by its enum name, for example in saved files or database text. If so, a rename could change how existing data maps to the shape, and I would need to handle that.

I keep this a pure rename rather than restructuring anything. The ID lists stay as literal arrays with the same values and order. The early return makes order irrelevant anyway. Turning them into enum-based lists in the CSA files, as the AS file does, would be a separate change with its own risk of dropping an ID. The group boundary comment about OrderIndex 0 to 7 and 8 to 12 stays as it is, apart from the wording.

For tests, IsAnyDataActive should still return false when none of 54 to 66 is active. It should return true when only one of them is active, including each end of the range. The LLBrace section list should still include circular HSS sections alongside rectangular, C and T2L ones. A full build across all projects confirms that no reference to the old shape or enum names is left behind.